When a pattern macro's value is a source type nested inside another type, the plain "$#X$" form expands to the bare type name, "Foo". Generated code that uses it as a type then fails to resolve. A type outside the root element's namespace already gets its namespace, but its enclosing types are still dropped. The plain form should give the full type reference: "Bar.Foo" within the same namespace and "A.B.Bar.Foo" from another one. The name forms, such as "$~#X$" giving "foo", should not change.

Today, when the macro value is an Entity, sValue is set to its "$name". A second step runs only when the element's metaclass is a source top node and also a source-and-namespace metaclass, and only when the log has a root element. In that case it compares the element's "Namespace" with the root's. If the namespace is non-empty and differs, it replaces sKey in sText with namespace plus "." plus name. Enclosing types never take part, so a nested type loses its outer type names in both cases. The name forms take sValue further on, and I leave them alone.

Inside that same guarded branch, I plan to build the type reference from the name outward. I walk getParent() while the parent is still a source top node and put each parent's "$name" in front. After that I add the namespace under the existing test. Then I always replace sKey with the result, not only when the namespace differs, because "Bar.Foo" matters even inside the root namespace. This keeps the namespace rule exactly as it is and adds nesting on top of it. I still need to check three things. IsSourceTopNode is called here with an Entity, while the outer test passes a metaclass, so I need to confirm that overload exists. It must return false for a null parent, or the loop will not stop at the root. And a nested type's own metaclass has to pass the outer IsSourceTopNode check, or the new loop never runs for the case it targets.

Tests should cover several cases. A top-level type in the root namespace should still give "Foo". A top-level type in "A.B" should give "A.B.Foo". A type nested in "Bar" should give "Bar.Foo" in the same namespace and "A.B.Bar.Foo" outside it. Doubly nested types should join every level. "$~#X$" should still give "foo".